A layer layout (such as a wall's layer build-up) has no picture of itself. Someone choosing or editing a layout in a dialog cannot see at a glance how its layers are stacked, how thick each one is relative to the others, or which material each uses. A small preview image of the build-up, at a requested size, is wanted.

The layout class already holds `_layers`, each with a `Width`, and a `Materials` collection. `Thickness` gives the total. Nothing turns these into an image, so a caller would have to rebuild that logic itself. The simplest useful picture stacks one horizontal band per layer across the full image width. Each band is as tall as that layer's share of `Thickness`, filled with the material's `FillStyle.FillColor` when the material is an `AECMaterial`, and has a black line at its top edge to separate neighbours. I'm returning a plain `System.Drawing.Image` at the caller's width and height rather than drawing into a view, so any dialog can use it directly.

Edge cases come first. Width or height of zero or less would make `Bitmap` throw, so I clamp both to at least 1. A zero total thickness would divide by zero, so the loop only runs while `total > 0`; otherwise the image stays plain white. `Materials` may be shorter than `_layers`, or hold something that is not an `AECMaterial`, and then the band falls back to light grey. A test should check that band heights are proportional to layer widths, that colours match the materials, and that the zero-thickness and missing-material cases don't throw.